Several of Doren's skill handlers store heal amounts in locals called num and num2, with no hint of what they hold. Examples are the split-potency group heal, the Regen/Refresh application and the revive. Anyone tuning the Occultist or Healer augmentations has to trace each variable back to see whether it is a per-target heal, a running total or an MP amount. I want these locals to have descriptive names so the augmentation logic reads clearly. Gameplay must not change at all: the same heals, damage, MP restoration and status effects.

The group heal in HandlePerTargetPayloadFrame scales Potency by target count. The factor is 1, 0.75, 0.55 or 0.35. It then adds the return value of HealTarget for each target into a local named num. That sum is used later only in the Occultist left-augmentation branch, which damages a random valid enemy for ten percent of it. The name hides the fact that this is a total across all targets, not a single heal, and that difference is exactly what matters when reading the damage formula.

In the Regen branch, num holds the result of DamageCalculator.CalculateHeal. It is applied right away through battler.Heal and also becomes HealPerTurn on the Regen status effect. For a Healer with the left augmentation, num2 is half of that heal, truncated to int. It is restored as MP immediately and becomes MpPerTurn on the Refresh effect, guarded by num > 0 and num2 > 0. The revive path computes num as a fraction of the dead target's MaxHp: 0.75 if upgraded, 0.25 otherwise. It heals with that value, and for the Occultist left augmentation it damages a random enemy by the same amount.

The fix is purely about names. The group-heal accumulator becomes totalHealed. The per-cast heal in the Regen and revive methods becomes healAmount, and the derived MP value becomes mpAmount. Reusing healAmount in two methods is fine because each is a local in its own method scope. I considered pulling the potency multiplier or the halving into named helpers. But the request is to make the existing code readable without touching behavior, and extra helpers would widen the change and its risk for little gain. Renaming keeps every expression, cast and comparison identical.

The main risk is missing an occurrence or colliding with an existing name. In the Regen method I need to confirm that nothing else in scope is already named healAmount or mpAmount, including names inside the lambda that is passed further up in that method. The same check applies to totalHealed in the payload method, and to healAmount in the revive method, which already declares battler and validEnemies. Every use has to move together. In the Regen path that means the Heal call, HealPerTurn, the greater-than-zero guard and the halving. In the revive path it means both the Heal call and the Damage call. The casts stay exactly as written, so (int)((float)totalHealed * 0.1f) still truncates the same way, and the MP half still truncates toward zero.

Nothing outside this file should need to change, since these are method locals and no signatures are affected. The right-augmentation branches and other specializations stay as they are.

A test should pin down the outputs rather than the names. With two targets, the group heal must deal enemy damage equal to ten percent of the summed heals under the Occultist left augmentation. Regen must produce an immediate heal equal to HealPerTurn. For a Healer with the left augmentation, Refresh must restore half that heal as MP, and must be skipped when the half truncates to zero. The revive must restore 25 or 75 percent of MaxHp and mirror that amount as damage for the Occultist left augmentation. If those values match what the current build produces, the rename is behavior-neutral.